The settings form's save handler is hard to read because its local variables have meaningless names. The INI path is called `text`, one float named `num` is reused for three different ratios, and the autorun outcome is a bool called `flag`. Anyone checking what `btnSave_Click` writes has to trace each variable back to find its meaning, and the comment that mentions `flag` explains little. I want the names to say what each value is. Behaviour must stay exactly the same: the same keys, the same values in the file, the same normalisation rules, and the same logging and message boxes.

Right now `btnSave_Click` builds the INI path from the directory of the current process's main module plus "\DcmPrintServer.ini" and stores it in a local called `text`. It passes that to `IniClass` and then writes the options one by one. Three options are fractional. "实际使用纸张的百分比" and "页眉占空白区域的比例" come from spinners, and each is divided by 100 when it is above 1. "图像缩放比例" is reset to 1 when it is above 1 or below 0. All three pass through a single float `num` and are written with commas replaced by dots. After that, a bool `flag` is set true only when `Registry.SetAutoRun` does not throw, and `if (flag)` controls the success branch.

The handler works correctly. It is simply hard to read. `text`, `num` and `flag` tell the reader nothing, so the purpose of each value has to be rebuilt from context.

I am choosing plain renames: `text` becomes `iniPath`, `num` becomes `ratio`, and `flag` becomes `autoRunUpdated`. The code suggests a bigger option, which is to split `num` into three variables, one per setting, or to pull the repeated "divide by 100 if above 1" logic into a helper. I am holding back on both. Each of the three values is a ratio and is used straight after it is assigned, so one well-named variable reads fine. A helper would also have to handle the zoom clamp, which follows a different rule. That is a larger change than this clean-up needs, and keeping it small makes it easy to see that nothing has changed.

Edge cases matter only in that they must not move. The conditions stay exactly as they are: strictly greater than 1f for the percentages, and `> 1f || < 0` for the zoom. The comma-to-dot replacement and the culture-dependent `ToString()` call stay as well. The comment above the autorun block names `flag`, so it must be updated to say `autoRunUpdated`, or it will point at something that no longer exists. These are locals inside one method, so no other code refers to them and nothing else in the project needs editing.

No new tests are required for a rename. If save-to-INI behaviour has coverage, a useful check is that saving 99 in the used-paper spinner writes "0.99", that a header percent of 0.5 is written unchanged, and that a zoom value of 1.5 is written as "1". The success log entry should still appear only when the autorun registry update succeeds.